When the player taps off-beat, the only result today is a "Missed!" message; the tap itself does nothing in the world. A mistimed tap should fire a weaker wave from the hero that annoys any zombie it reaches, so mistakes still have a visible effect.

A well-timed tap in the level gets a "Good!" response and affects zombies, probably by stunning them, since the existing zombie tests check the engage state and the stunned icon. A tap that misses by more than GoodInputDifference on both sides of the beat appears to end with the miss feedback and nothing else. I want such a tap to spawn a "BadWave" at Hero.Position that travels toward the zombie, leaves a "BadWaveImpact" where it lands, and puts the zombie into ZombieStates.Annoyed. That state probably needs adding to ZombieStates. The bad wave should probably be its own object rather than the good wave with a flag, so a test can find it by name and the good path stays untouched.

The test has to time the tap carefully. It first waits until "Missed!" shows, so that BoomBox.CurrentStation has a PreviousBeat. It then aims 0.45 after that beat, which sits between two beats and outside the good window, and presses Space. It checks that the wave starts at the hero's position, that no "Good!" shows, that the zombie turns Annoyed within two seconds, and that the wave object is still active and an impact exists once the zombie is Annoyed.